Across the assembler and linker code, error, warning and message severities are passed as bare numbers like -2, -1 and 0. One error code is also a bare 80. At a call site you cannot tell what a number means. In the four-argument error call, a severity is easy to confuse with the unrelated leading argument, and some calls already mix them up. I want every report to spell out its severity, and that code, by name. The severities users see in the error list, and the assembler mode values, must stay exactly as they are.

Today each diagnostic passes its severity as a literal: AddLinkErr(-2, …) during object loading, AddErrorInfo(-2, …) for hard errors, -1 for warnings such as mismatched macro parameter counts or reserved label names, and 0 for the informational note about a removed unused PROC. That last call also passes the bare code 80 where every other call uses a named code like ラベル不正 or マクロ不正. The reader has to know that -2 means error and -1 means warning. The OverlapORG check makes this worse, because its conditional picks between -1 and -2 inline.

The worst confusion is the four-argument overload. In calls like AddErrorInfo(-1, -2, 処理不正, AsmMsg.PassAborted), the leading -1 is not a severity. It is probably a placeholder for "no specific line". The second argument is the severity. Because -1 happens to equal the warning value, the leading argument has been written as WARNING in some files, which reads as though the entry were a warning when it is not. So I only give names to real severity arguments. I leave that leading -1 as it is and switch those call sites back to -1 wherever WARNING has taken its place. The second argument becomes ERROR.

I use named severity constants, ERROR, WARNING and MESSAGE, rather than an enum. The existing signatures take plain ints, and ErrorInfo probably stores the level as an int that callers read back. An enum would mean changing those signatures and every consumer, for no behaviour gain. Constants that keep the same values -2, -1 and 0 make this a pure readability change. I still need to confirm where the constants live, probably a shared base class, and that they equal those values exactly. Some callers may compare against -2 or -1 directly.

In the same spirit, code 80 gets a name, 未使用PROC除去, alongside the other error-code constants, with its value still 80. In another assembler, AsmMode currently returns 1 or 0; it will return named mode constants, OS9 and MC6809, which must also stay 1 and 0.

The edits touch many sites: the REL loader, both the error checks in the item-type loop and the catch block that turns exceptions into link errors. They also cover macro handling, label checks, conditional assembly, library includes, the mnemonic handlers and the pass loop. Other files follow the same pattern, so I should search the whole project for remaining literal -1 and -2 severities. At each one I have to decide whether it is a severity or the line placeholder. A blind replace would repeat the WARNING mistake. The OverlapORG ternary keeps its logic and only gains names.

Tests should check that nothing observable moves. Assembling source with a duplicate label at a different address should still report error level -2. With MultiLabel set and the duplicate at the same address, it should report -1. An ORG overlap should report a warning when OverlapORG is true and an error otherwise. A removed unused PROC should still report level 0 with code 80. A cancelled pass should produce the PassAborted entry with its leading argument -1 and level -2. AsmMode should still return 1 in OS-9 mode and 0 otherwise.